The season structure is spread across the code as bare numbers: 29 regular-season series, the playoff offset, and 34 series in total. SeasonData hard-codes these for its score arrays, its progress fraction and its playoff index. They should come from one shared definition so a change to season length cannot leave them out of sync.

Today SeasonData sizes RegularSeasonPlayerScores and RegularSeasonOpponentScores as new int[29]. Progress divides SeriesNumber by 34f. AdvanceToNextSeries writes PlayoffLosses[SeriesNumber - 29] when Season.IsPlayoffSeries is true. Each of these repeats a fact that Season already owns. SeasonGame, LadderController and Belvaren probably carry their own copies of the same literals. If one copy changes, array bounds or the playoff index silently drift. I'll use Season.SeasonLength for the regular-season count and the playoff offset, and Season.TotalLength for Progress. Keeping the cast to float preserves the floating-point division. I won't add per-class constants, because that just moves the duplication around.

The values must stay numerically identical: SeasonLength 29, and TotalLength 34 to keep Progress unchanged. I'm not changing PlayoffLosses' size of 4. Whether it should come from Season.PlayoffLength needs a look. The other call sites switch to the same constants in the same pass. A test should pin that the score arrays have SeasonLength entries, that the first playoff series writes PlayoffLosses[0], and that Progress at series 0 is 0.